When I switch to another world, a grave remembered from the previous world still counts as holding a nearby death pin. Looting or destroying the grave in the new world then leaves the death marker on the map. Graves from an earlier world should no longer keep a death pin alive, and a test should lock this in.

The plugin apparently keeps track of tombstones it has seen and removes a death pin only when no tracked grave near that pin is left. In this case the grave seen before the world change, built through `TombStone.Setup("Ari", 1L)` at (10, 10), appears to stay in that record after `ZNet.instance.m_worldUID` changes. When the new world's grave at (11, 10) is destroyed, the stale entry still seems to hold the pin. I still need to check how the tracking code reacts to a change in the world UID, and whether it drops or scopes its entries per world, before I rely on this test passing.

The test runs through `PluginHost`. It adds a Death pin through `host.Map.AddPin`, lets the host see a grave, switches `m_worldUID` to 2002, and spawns a second grave for the same player close to the pin. It then destroys that grave with `ZNetScene.instance.Destroy` and asserts the pin is gone from `GetPins()`. Both graves use the same name and the same owner id, and they stand close together. So apart from their one-unit offset, the difference between them is which world they belong to, and that is the part the test has to pin down. Each step except the destroy gets a `host.Run(1.1f)` so the plugin's periodic scan runs.